The dialog's layout code has redundant casts that make it hard to read. The font charset is written as ((byte)(0)), and the header colour's RGB arguments each get a double cast. These should become plain values, with no change to how the dialog looks.

Right now `content.Font` and `header.Font` are built with the final `gdiCharSet` argument written as ((byte)(0)). `header.ForeColor` passes 0, 51 and 188 to `Color.FromArgb`, and each one is wrapped as ((int)(((byte)(n)))). The casts do nothing. A literal 0 is a constant that fits in a byte, so C# converts it implicitly to the `Font` constructor's byte parameter. All three colour values already lie in 0–255, so the int overload of `FromArgb` receives exactly the same numbers. Writing plain literals keeps the same overloads and the same rendered result.

This is one piece of a wider tidy-up that is also dropping needless `.ToString()` calls on strings, stray double semicolons and a redundant double cast elsewhere. The other files in that sweep probably need a similar look. I am only touching the casts here, not the font names, sizes or positions. A test would check that `header.ForeColor` still equals ARGB (0, 51, 188) and that both fonts still report a `GdiCharSet` of 0.